Relative-path lookup against a path list entry currently treats any path that merely starts with the entry's folder text as inside it, ignoring case. So an entry for "C:\ab" claims files under "C:\abc\". Those files then get a wrong relative path instead of none. Only paths that really lie within the entry's folder should match.

Right now the method takes the first `_path.Length` characters of `filePath` and compares them case-insensitively with `_path`. If they are equal, it cuts off the rest as the sub path. Nothing checks that the prefix ends where a folder name ends. A sibling folder whose name only begins with the entry's name therefore matches, and the leftover "x\..." becomes a bogus sub path. I'll keep the plain prefix comparison and add a boundary condition on top. The match is accepted when the whole path equals the base, when `_path` is empty, when `_path` already ends in a separator, or when the character in `filePath` right after the prefix is a separator. Because of the trailing-separator case, bases written as "C:\ab\" still work. A small helper will accept `DirectorySeparatorChar`, `AltDirectorySeparatorChar` and a literal backslash, so Windows-style paths behave the same on other platforms.

The index `filePath[this._path.Length]` is safe, because the length-equal case comes first and shorter paths return null earlier. I'll also correct the comment so it describes the boundary rule. The test should check that `GetRelativePath` returns null for a file inside `second + "x"` when `second` is a list entry. The existing assertions for real sub paths have to stay green.